The `_g823` helper on `_g817` returns the next code line at or after a start index. Callers need the line that closes the block opened at or after that index, so block bodies can be found and moved correctly. Returns -1 when nothing matches.

Today `_g823` delegates to `CodeParsing.NextCodeLineIndex(lines, start, true)`, so it only skips to the next line that holds code. Callers that want the end of a block get the wrong index. The neighbouring helper `_g822` already wraps `StatementSearch.IsFollowedByOpeningBrace`. That `StatementSearch` has `FindClosingBrace`, which does the brace matching. I'd rather reuse it than write a counting loop here, which would probably miss cases the shared routine already handles. Like `_g822`, it takes a `List<string>`, so I'll use the same cast-or-copy of the `IReadOnlyList`. The summary comment must now describe the closing-brace contract, keeping -1 for the not-found case.

Every caller of `_g823` still needs a look, since any that relied on the old next-code-line meaning would break. A test should pin down three cases: the index of the matching close for a simple block, a nested block where the outer close is returned, and -1 when no brace closes.